The Modbus handler's private flag, named `running`, actually records whether the client is currently connected, not whether polling or the handler is active. That misleads anyone reading `ResetConnection` and `SetConnection`. The field should be renamed so its name matches what it tracks, with behaviour unchanged.

In ModbusHandler the boolean `running` is only ever touched in two places. `ResetConnection` clears it. `SetConnection` compares it with the incoming `connected` value, returns early if they match, and otherwise stores the new value and raises the connection-state log and `ConnectionChanged` event. So it is the last known connection state, and nothing about it means "the poll loop is running". With a `pollTimer` and `pollLock` in the same class, the name invites someone to assume it gates polling. I am renaming it to `isConnected`, which reads naturally in the `connected == isConnected` check.

The field is private, so the rename stays within this class. I still need to search the class for any other reference, for example in `DoRandomRequest` or the timer callback. Behaviour must not change. A test should pin down that `ConnectionChanged` fires only on real transitions, and that after `ResetConnection` a later `SetConnection(true)` fires it again.